Error codes across the game service layer are bare negative numbers like -32, -33, -70 and -73. In the error handler that decides between a fatal error and a relogin, picks dialog texts and handles the dialog's close action, nobody can tell what a code means without looking it up. The same numbers are typed by hand in the HTTP request code, the login plugin and other callers, so a slip could silently send an error down the wrong path. Error codes should be referred to by meaningful names everywhere, with exactly the same behaviour as today.

Today the error helper works only on literals. ConvertToErrorResponse wraps any response that is not an error as a new CErrorResponse with code -70. HandleErrorResponse forces FATAL for -5, -2, -8, -9, -7, -30, -32 and -33, and forces RELOGIN for -31 and -73. Every other code keeps the level the caller passed. The dialog path first reloads the game at once on -32. Its switch then picks title and description loca ids for -30, -33, -52/-53 and -32, and the close handler opens the store URL for -33. The comments explain some of these numbers, but the conditions themselves say nothing, and callers elsewhere build the same numbers by hand.

The fix is to give CErrorResponse named integer constants and use them at every site. The names are ERR_SESSION, ERR_VERSION, ERR_CHEAT, ERR_RESPONSE_SEQUENCE, ERR_UNEXPECTED_RESPONSE, ERR_SOLLAFEN_LOGIN and so on. I prefer this to an enum because errorCode stays a plain int. Servers pass their own numeric codes through, for example the check request that forwards a numeric body below 0, and an enum would need casts at every comparison and could not hold unknown values cleanly. The constants have to be real const fields, not static readonly, because the dialog switch and the close handler use them as case labels. Keeping them on CErrorResponse lets callers write CErrorResponse.ERR_CONNECTION without another import. The spelling of ERR_MAINENANCE_MODE is odd. Since other files will reference it, I will confirm the name where it is defined and use exactly that spelling everywhere.

The key constraint is that every value stays the same: -5 is ERR_DOUBLE_LOGIN, -2 ERR_SOLLAFEN, -8 ERR_BLOCKED_PERMANENTLY, -7 ERR_BLOCKED_TEMPORARY, -30 maintenance, -32 ERR_SESSION, -33 ERR_VERSION, -31 ERR_CHEAT, -73 ERR_RESPONSE_SEQUENCE, -70 ERR_UNEXPECTED_RESPONSE, -52 and -53 the Sollafen login and register codes. A wrong value here would quietly change whether a player gets a fatal reload or a relogin. The -9 check in the FATAL group still needs a look to see which name fits it. I won't guess at one. The comments that cite -32 and -33 by number still match the values, so they can stay.

Other callers have to move to the same names so no bare literal is left. In the HTTP request, -50 becomes connection, -71 parsing, -72 checksum, -73 sequence and -70 unexpected. The game data manager uses -35 for consistency and -4 for sequence. The login plugin uses -52, the web interface timeout -60, and the news manager -1. I will search the project for further CErrorResponse constructions and errorCode comparisons.

A test should pin each constant to its numeric value, since the server defines them. It should also check that HandleErrorResponse still yields FATAL for the named fatal codes and RELOGIN for ERR_CHEAT and ERR_RESPONSE_SEQUENCE. Another code, such as ERR_CONNECTION, should keep the caller's level. ConvertToErrorResponse on a non-error response should produce ERR_UNEXPECTED_RESPONSE with the "Unexpected response: " text.